When the AMC mesh connection properties on a WDS device (AMCMeshConnect_24 and AMCMeshConnect_5) are set, the change notification carries a name that matches no property. Bound views never refresh those values. Notifications should name the properties that actually changed.

The setters for AMCMeshConnect_24 and AMCMeshConnect_5 store the value and then call OnPropertyChanged with "MeshConnect_24" and "MeshConnect_5". No property has those names, probably left over from an older naming. Anything that listens on PropertyChanged and filters by name, such as WPF bindings, never sees an update for these two properties. The fix is to pass the real property names, "AMCMeshConnect_24" and "AMCMeshConnect_5". nameof would catch a future rename. Either way, what matters is that the string equals the property name. I'll leave the other setters alone. They still need a look for the same mistake.

In the WdsDevice test I'll subscribe to PropertyChanged, then set AMCMeshConnect_24 to null and AMCMeshConnect_5 to null. The test should check that the collected names are exactly the nameof values of those two properties, in that order. Null is a fine value here because the setters notify without comparing to the old value. The test should also show that the existing AmcMeshInfo and Type checks still pass afterwards.